The cost benchmarking and process gap handlers still refer to class and property names through the model's generated constant holders: the presentation handler names, ProcessGap, Demand, Project, BusinessSupport and BusinessService. Those holders are being dropped from the solution, so this code has to stop depending on them while behaving exactly as before. The handlers must still bind to the same presentation events. The same classes and properties must still be queried and written. Gap rows, demand child rows, new demands and new projects must come out unchanged.

Right now PROC_CostBencmarking and PROC_Gaps take many model names from static members. The attributes use PresentationObjectHandler.ClassName with OnGetData, OnDuplicateInstance, OnAddInstance, OnGetSelector and OnExecuteAction. The AlfaSql queries use BusinessSupport.ClassName and BusinessService.ClassName. The gap view uses ProcessGap.ClassName, A_name, A_description, A_process and A_service, along with Demand.ClassName, Demand.A_name, Demand.A_description and Project.ClassName. Once those holder types stop being part of the build, the file no longer compiles, so each reference needs a literal that resolves to the same name.

The file already leans on literals in many places: FindClassByName("Application"), CreateInstance("DemandArch"), PutValue("Object") and PutValue("Demand"), the "AssignedToProject" column, and gapProps += ",Service". Writing the remaining names as string literals therefore fits what is already there. I could declare private const fields in each class instead, but that only moves the same strings one step away. It would also leave two naming styles side by side in the same methods. Attribute arguments must be compile-time constants, and string literals meet that requirement, so AlfaClass("PresentationObjectHandler") and AlfaMethod("PresentationObjectHandler", "OnGetData") remain valid.

The risk is purely in the values, so every literal has to match what the constant produced. For properties that means ProcessGap's process and service are "Process" and "Service", and its name and description are "Name" and "Description". Demand's name and description use the same "Name" and "Description". The service column matters most. It is added to gapProps, read with GetColumnRefArray and GetReference to build the demand lookup, and removed again with RemoveColumn before display. If any of those spellings differed from the appended ",Service", the gap-to-demand linking would break or a stray column would remain. Using "Service" throughout keeps all four uses aligned. The handler method names also have to equal the event names the framework dispatches on. I'm assuming they match the C# method names, but I still need to check that against the framework's handler definitions.

A few places build strings from the class name and need care. When a demand column collides with a gap column, the column is prefixed with the class name and a dot, and the class name also goes through Tr.Translate for the show name. Both must keep producing "Demand", or existing translations and any view settings keyed on that prefix stop matching. The where clause in the gap query is still built with string.Format, now with "Process" as the property. The selector's AddClassSql and the CreateInstance calls for "ProcessGap" and "Project" must use the exact model class names.

The same cleanup is going on in other handlers: the service item view, domain objects and the strategy map code. Whatever else used these holders across the solution also needs converting before they can be removed. I should check each of those replacements against the original constant's value, not assume it is correct. After that, I should search for any remaining references to the holder types so the build stays clean.

A test should confirm that both classes still register as presentation object handlers for each event. It should check that the gap view shows gaps for a process with their demands as child rows, with no Service column visible. It should also check that a colliding demand column gets the "Demand." prefix. Creating gaps from functions should set Process, Service and Name, and duplicating with CreateProject should create a Project with the default stereotype. Cost benchmarking should still query BusinessSupport and BusinessService rows over the same date window.